The web admin keeps one login flag for the whole server, though requests run at the same time, so one request's login state can leak into another's. Admin actions also run even when a foreign page makes the browser send them. Auth should hold per request, and admin actions should run only from this server's own pages.

Right now `isAuthenticated` is an instance field on the server object that every request handler shares. Each request runs on its own thread, so one request can overwrite the flag while another is still reading it. I'm making it a `[ThreadStatic]` static, and the audio stream module gets the same treatment for `isAuthenticated`, `isUser` and `authenticatedUser`. Pool threads get reused, though, so a value can carry over to the next request on that thread. I still need to check that this file resets the flag at the start of every request, the way `AudioStream.Process` does.

For actions, I'm adding a branch after the 401 check. It applies to any request with an `action` query value or a path under "/admin/process/", and it answers 403 unless the Referer parses as an absolute URI whose Authority equals the request's. A missing Referer also gets 403. Since Authority leaves out a port that is the scheme's default, the same host on differing default ports also passes. Tests should cover four cases: a foreign Referer gets 403, a missing one gets 403, a same-authority one goes through, and plain page views stay unaffected.